The MAPI adapter thread pool has two reliability problems. The worker count after rebuilding threads can be wrong, or iterating the list can throw, because the list is read outside the lock while other threads change it. Also, removing a worker thread tends to hang until its wait loop gives up. Both paths should be correct under concurrency.

In the rebuild path I take the lock, add worker threads, and then set `workers = m_workerThreads`. After sleeping 50 ms I iterate `workers` without the lock, and the comment even says it is the same list instance as the field. That is not a snapshot. If another thread adds or removes a worker during the foreach, the enumerator throws or I count the wrong thing. The fix is to copy the list while I still hold the lock, using `new List<ICLTMAPIAdapterThread>(m_workerThreads)`, and to reword the comment so it says it is a copy. I prefer this to holding the lock across the sleep and the loop, because that would block other pool operations for no benefit.

In the removal path, once the error checks pass, I go straight into a `waitCount` polling loop. Nothing ever tells the thread to stop, so the loop just waits for a thread that won't exit on its own. I call `thread.SignalThread(CLTMAPIThreadSignal.Close)` right before the loop. A test should remove a worker and assert that it exits well before the wait limit. It should also count workers while another thread changes the pool, and check that this never throws.